In OnInit, the callback wiring holds the result of GetCallbackEventReference in a local called `str`, and that name says nothing about what it holds. The same pattern appears in sibling controls. Give it a descriptive name everywhere, so readers can see at once that doCallBack is built from the page's callback reference. Behavior must not change.

Right now OnInit calls Page.ClientScript.GetCallbackEventReference with "arg_clientSendToServer" as the argument and "receiveServerResult" as the client handler. It keeps the returned JavaScript in `str`, wraps that in a doCallBack function, and registers it with RegisterStartupScript. The generic name makes the script assembly harder to follow. At least one other control in the same namespace repeats this block word for word, so I want one name used in both places and probably in any further copies. Those still need a look.

This is purely a rename to `callbackReference`. The call arguments, the emitted script text and the empty registration key stay exactly the same, and so does the rest of OnInit, including the GetIntFromQueryString handling that follows. I am not pulling the snippet into a shared helper. That would be a larger structural change than a readability fix calls for. Nothing new needs testing: the rendered startup script should come out byte-identical, and a build is enough confirmation.